In the file-picking dialog, a user who types or pastes a folder path into the folder box and presses Enter gets a "select a file in the list" warning rather than that folder's files. Enter in the folder box should list the typed folder, so that files can be picked from it.

Right now `fillList` reads `dirBox.Text`, clears `fileList` and `previewBox`, and fills the list from the files in that folder that match `masks`. Pressing Enter in `dirBox` never reaches the box's own KeyDown, because the form's accept button takes the key first and `okBtn_Click` runs. That handler sees no selected item in `fileList` and shows the warning. The folder the user just typed is never listed. Rather than fighting the accept-button behaviour, I let `okBtn_Click` detect the situation. I remember the trimmed folder that `fillList` last listed in a field `listedDir`. If the trimmed `dirBox` text differs from it, OK re-lists and returns without accepting.

I set `listedDir` before the `Directory.Exists` check, so a nonexistent path counts as listed. A second Enter then falls through to the usual "select a file" message and does not loop. A side effect is that clicking OK with the mouse after editing the path also re-lists rather than accepting a stale selection, and that seems right. A test should cover several cases: typing a new path and pressing Enter fills the list and keeps the dialog open; pressing Enter again with nothing selected gives the warning; and a selected file with an unchanged folder accepts as before.